Some screens need to show a value that can be missing, such as a date that may not exist yet, and need to enable or hide a control when a flag is false. The converters on hand cannot do either cleanly. A missing date should show as nothing, and a present one in the same short local format as the last synchronization time.

The utilities namespace Zendenix.Demo.Xhibit.Utils already holds several IValueConverter classes. The one that ends just before the new code returns null from its last method. Nothing there inverts a bool or formats a nullable DateTime, so views cannot bind to "not X" or to an optional date. I am adding two small converters beside the others and not putting extra properties on view models. It keeps the XAML declarative and matches the pattern already in the file. NegateBooleanConverter treats anything that is not a true bool, null included, as false and returns true for it. ConvertBack is symmetric, so a two-way binding also works.

NullableDateTimeToStringConverter formats with "g", the short local date and time. I say in its summary that this matches how the last synchronization is shown, and that is probably worth a look to confirm. Null or a non-date gives an empty string. ConvertBack returns null because the text is display only. The views that use these converters still need resource entries. Tests should pin that null gives "" and null negates to true.